The login throttling in the portal has no test. Nothing checks that rapid repeated login requests are cut off at the configured per-second limit and answered with HTTP 429. The test context should be able to drive the throttling filter against a login action, so that any break in rate limiting shows up.

The test context already fakes a Request that returns an empty Headers collection. It also has a PortalController with open actions and an Authorization helper that builds an AuthorizationContext for a named action. That is enough for authorization filters. A throttling filter such as CustomMvcThrottleAttribute, though, runs in OnActionExecuting and needs an ActionExecutingContext. It probably keys its counters on the client address, and the fake request doesn't supply UserHostAddress. So I'll make the fake request return a fixed loopback address. I'll add a Login action marked with AllowAnonymous and MvcThrottle.EnableThrottling so the filter treats it as throttled. Then I'll add an Executing helper that reuses Authorization to get the controller context and action descriptor, and wraps them with an empty parameter dictionary.

The test fires 45 calls in a row. The per-second window may roll over once during the loop, so an exact count would be flaky. The test should only require between 20 and 40 results to pass through with a null result. Every blocked call must be a 429 HttpStatusCodeResult.